Saving a freshly created external transport manager fails if nothing has read its ExternalTransport property first. The save sends no transport, and the step that writes back the returned id throws. Saving a new transport should work without any prior access. The shipment lookup should behave the same way.

Save builds the ExternalTransportSaveReq straight from the backing field externalTransport. The old comment admits the problem: on a new manager the field stays null until something reads the ExternalTransport property, which probably creates a default transport lazily. So the request carries null, and the id write-back afterwards throws. The shipment lookup that checks ExternalTransportId == 0 also reads the field directly. It would throw on a null field instead of returning the empty list its comment promises. The fix is to read through the property in both places so the lazy default is always in place. I am not adding null checks around the field, because those would bypass the existing default logic.

I still need to check that the property getter really creates the default. I also need to know whether it has side effects beyond that. A test should pin down two things. Saving a new manager without touching the property must send a non-null transport and write the id back. The shipment query on a new manager must return an empty list without calling the service.